Callers that need the active company's default media library have to fetch the company's whole list of media cache libraries and search it for the flagged one on their own. I want one business rule that returns that default library directly, or nothing when the company has no default. That way the lookup lives in one place.

Right now getCompanyMediaCacheLibraries runs the DA.MediaCache.GetCompanyMediaCacheLibraries query for the active company and returns an IBizObjList. Each library carries an isDefault field, so anyone wanting "the default" has to loop and test that field. I'd rather do this once next to the existing rule than add a new data-access query. It walks the list already returned, converts isDefault with Convert.ToBoolean, returns the first match, and returns null when nothing matches.

Edge cases: a company with no libraries or no default gets null, so callers must handle that. If more than one library is flagged default, the first in list order wins. Convert.ToBoolean on a null or DBNull value may throw or treat it as false, so it's probably worth checking how isDefault comes back from the query. I also need to check whether the rule has to be registered somewhere to be callable, and which callers should switch to it. Tests should cover the default found, null when there is none, and the first-match tie-break.